Loading a channel configuration or startup-value file that has more columns than this module has channels currently writes to the extra, non-existent channels. Only the file's own last column triggers the "done" message, so the success message can be lost or follow failures on channels that do not exist. Extra columns should be ignored, and the done message should appear once, after the last real channel. Separately, the digital-output alarm status refresh, over both COM and UDP, can fail when a list row lacks the expected sub-items. It should skip such rows without failing.

In both the COM and UDP refresh paths, the loop over m_iDOTotal reads listViewDO.Items[i].SubItems[1].Text and compares it to "Alarm" without checking how many sub-items the row has. If a row was not fully populated, that index throws. I will require SubItems.Count to be greater than 2 before the text comparison, so short-circuit evaluation skips incomplete rows. That is stricter than reading index 1 needs. The alarm branch probably writes a later column of the row too, but that still needs a look. Either way, a row with fewer than three sub-items is not treated as an alarm row.

The file-loading code has two loops, one calling ApplyConfig and one calling ApplyStartup. Both iterate over myDataTable.Columns.Count, and both treat Columns.Count - 1 as the last index for the done message. The existing comment says plainly that extra columns still write to channels beyond the form's channel count. I could keep iterating every column and skip indices at or above m_iChTotal inside the loop. But then the "last column" test would still point at a skipped column, and the done message would never appear. So I will compute iChCount as Math.Min(myDataTable.Columns.Count, m_iChTotal) and use it both as the loop bound and for the last-index check. I will also reword the comment so it no longer describes the old behavior.

Edge cases: a file with fewer columns than m_iChTotal behaves as before. A zero-column table, or an m_iChTotal of zero, makes iChCount zero, so nothing is applied and no done message is shown. Tests should cover three things. First, a file wider than the channel count applies exactly m_iChTotal channels and shows the done message once, on channel m_iChTotal - 1. Second, a narrower file still ends with the message on its own last column. Third, a DO list row with too few sub-items no longer throws during the alarm status refresh on either transport.